The season-change notification's handling of the "$WinterDifficulty" placeholder under Advanced Seasons reads the season difficulty setting through an explicit conversion that other register reads here do without. The lookup should read the register the same way, and the title should still show the localized difficulty name.

When the AdvancedSeasons register is true, the notification replaces "$WinterDifficulty" with a localized string. The string's key is built as "%GameOptionSeasonDifficulty", then the value from Application.Registry.GetValue for SeasonManager.Registers.SeasonDifficulty, then "Title". That register is cast to StaticString first. The AdvancedSeasons check just above passes its register straight to GetValue<bool> with no cast. So the Registers members are probably already a type GetValue accepts, and the cast adds nothing but noise. I will drop the cast and leave the key format, the AdvancedSeasons branch and the else branch as they are.

I still need to confirm what type SeasonDifficulty is declared as. I also need to confirm that the non-generic GetValue overload that gets picked without the cast returns the same value. If the overload changes, the produced key, and so the title, could change. A test should turn AdvancedSeasons on, set a difficulty value, and check that the notification text holds the localized "%GameOptionSeasonDifficulty…Title" string in place of the placeholder.